After selling goods at the festival, the player has to wait out the sale before selling again, and there is no way to skip that wait. Players should be able to pay gems to finish a pending sale at once. If they lack the gems, they should be sent to the gems page, and the sale should keep waiting.

Today UIFestival only offers a sell button, which shows while something is loaded and Festival.IsAvailable is true. Once a sale runs, the window just shows empty text until the wait passes. I'm adding a speed-up button that is visible whenever the festival is not available, plus a line telling the player the gem price. The button pays Festival.SpeedPrice in the bank currency through Payment.Pay. Payment.Pay should already route a short player to the bank page, so I don't write my own shortfall check. On success I call Festival.SpeedUp and also clear the job queue on EntityFestival, so the building's own timer ends too. Otherwise the building would still look busy.

The test has to cover both branches. First I leave the player exactly one gem short of SpeedPrice, sell wheat and press speed-up. UIBank should then be showing the gems page and the festival should still be unavailable. Then I add one gem and press again. The gems should drop to zero, the festival should be available, and the reward should still be pending.